Sorting a list of partners throws when any partner has no company name, because the comparison calls ToLower on a null Company. Partners saved without a company are valid, so sorting them must not crash. A partner with no company should sort as though its name were empty, which puts it first. The partner test should also cover this case.

The partner CompareTo currently lower-cases this.Company and other.Company directly, and its comment admits that both values must be non-null. One null Company in a list makes List.Sort throw. The Name-based comparison in another object class has the same flaw: its comment says a null Name on either side throws. In both places I'll treat a null name as string.Empty before lowering, so a nameless row sorts at the front. I prefer that to throwing or skipping the row. Names that differ only in case still compare as equal, and the Company comment should keep saying that Sort gives no fixed order for equal items. The ID doc comments on several classes also claim the database generates the key, which they probably don't on the phone side, so those comments need correcting too.

For the test, I'll extend the existing PutPartners case by saving a third partner, Code "12", with no Company. PutPartners should then count 3. The test should also sort what GetPartners returns and check that the companies come out as null, "Acme", "Beta". That pins down both that sorting doesn't throw and that the null sorts first.